Jumping to a change in the diff view lands in the wrong place whenever rows are not all the same height, for example when long lines wrap. Navigation should put the chosen row at the top of the view whatever the row heights are, so users actually see the change they asked for.

ScrollToIndex currently assumes every row is 20 pixels tall. It multiplies the index by that figure and calls ChangeView on DiffScrollViewer with only the vertical offset, so index 50 goes to offset 1000. When a row wraps or is otherwise taller, every row after it sits lower than the computed offset. The error grows with the index, and the target can end up well off screen. I could try to measure real heights and add them up, but DiffRepeater virtualizes its rows, so heights for rows that are not realized are unknown.

My approach is to ask DiffRepeater for the element with GetOrCreateElement(index). Then I call UpdateLayout so the element has a real size and position. Finally I call StartBringIntoView with VerticalAlignmentRatio 0 and animation off, which keeps the old instant, top-aligned jump. Index bounds are still up to the caller, as before. A test should check that a row after several wrapped rows ends up at the top of the viewport.